The wallet event provider finds its connection point using the event interface's IID written out by hand as a raw byte array. A comment warns that it has to be kept in step with the Guid on _IWalletEvents, but nothing enforces that. If the interface's Guid changes, subscriptions quietly go to the wrong connection point or fail. The provider should always use whatever IID _IWalletEvents itself declares. Its public parameter names (A_0, RCWas_IWalletEvents) are also unclear and should say what they hold, so the code is easier to read and maintain.

Right now Init builds a Guid from a hard-coded sixteen-byte array. It asks the weak-referenced IConnectionPointContainer for that connection point through a local variable, then casts the result into m_ConnectionPoint. The comment above the array admits the real problem. The value is a copy of the Guid attribute on _IWalletEvents, kept correct only by discipline. A byte array is also the hardest form to compare by eye against the attribute, so drift would go unnoticed until events stop arriving.

The simplest fix is to stop holding a second copy. typeof(_IWalletEvents).GUID returns the IID from the interface's Guid attribute. The comment says that attribute exists, but I'll confirm it is actually declared, because without it the runtime makes up an identifier that no COM server would recognise. I could keep the array and add a check that compares it to the attribute. That would still leave two copies to update, so I'd rather read the attribute directly. While I'm here, the local point and the cast back to IConnectionPoint add nothing. The out argument already has that type, so I can pass m_ConnectionPoint straight to FindConnectionPoint as the out parameter. That relies on the field being declared as IConnectionPoint, which the existing cast suggests, but I'll check the declaration. The IID still has to live in a local, because FindConnectionPoint takes it by ref and a property value can't be passed that way. Behaviour when FindConnectionPoint fails stays as it is, because I'm not touching error handling.

The other change is naming. A_0 on add_OnStateChangedEvent and remove_OnStateChangedEvent becomes handler. RCWas_IWalletEvents on the constructor becomes connectionPointContainer, which matches the cast it goes through and the doc comment saying it must implement IConnectionPointContainer. Where it's unclear how these names came about, I just replace them with descriptive ones. The doc comment on remove_OnStateChangedEvent refers to A_0, so it has to be updated too, or it will describe a parameter that no longer exists.

Renaming public parameters only matters to callers that use named arguments. These are event accessors and a constructor, so that's unlikely, but a quick search for the old names is worth doing. The body logic is unchanged. Each add still advises a fresh sink and stores its cookie. Remove still drops only the first sink whose delegate equals the handler, unadvises its cookie, and does nothing if nothing matches.

For a test, I'd hand the constructor a fake IConnectionPointContainer and check that the IID passed to FindConnectionPoint equals typeof(_IWalletEvents).GUID. That pins down the intended link between the two. I'd also add the same handler twice and check for two Advise calls. Removing it once should then Unadvise exactly one cookie, and removing an unknown handler should not call Unadvise at all.